The factory that turns device models into info models has four per-type builders: drivers, registrators, cameras and licences. Each one stores its new object in a local variable named `model` and then returns it on a separate line, and one has a stray blank line before its closing brace. The XML request builder for car status by number does the same with a local `xml`. This adds noise with no purpose. The wanted outcome is that each builder returns its object directly, with the output staying exactly the same.

Each lambda in the type-keyed dictionary builds one info object with an object initializer, for example `DriverInfoModel`, `RegistratorInfoModel`, `CameraInfoModel` or `LicenseInfoModel`. It assigns that object to `model` and returns it right away. Nothing reads the variable between the assignment and the return, so it adds nothing. In the client, `GetXmlRequestCarStatusByNumber` does the same with `xml`. My plan is to return each new expression directly and drop the leftover blank line in the driver branch.

I'm deliberately leaving the behaviour alone, including the odd parts the comments point out. The driver branch casts its children to `RegistratorInfoModel`, so it throws on any other child type. The registrator branch casts its children to `CameraInfoModel` and sets `IsRecognizeServer = false`. The camera branch casts its children to `LicenseInfoModel` and reads through `device as CameraModel`. The licence branch passes `Create` through without a cast. Any of these could be worth looking at, but changing them would turn a tidy-up into a behaviour change. The same goes for the XML attribute value "СarStatisByNum", which I leave as it is because the receiving side probably matches that exact string.

The edits stay inside each lambda's block body, so the dictionary keys and the `Create` dispatch are untouched. Since this is a pure refactor, any existing tests for `Create` and for the car-status request should pass unchanged. A useful check is that the XDocument from `GetXmlRequestCarStatusByNumber` still serialises to the same element and attribute names and values. Another is that building a driver with registrator and camera children still gives the same nested field values.